Three view-level behaviours need covering. A bot switched on in 忍界大战 before any foe exists should wait quietly, without errors, and lock onto the first 白绝 when it appears. A second copy of the HUD must not take over as the active one. A camera close-up aimed high above the stage should stop at the top bound instead of leaving the arena.

In the camera follow script, the close-up branch moves toward 镜头特写目标点 and then clamps y between minY and transform.position.y. That upper bound is the current value, so it never limits anything, and a close-up toward (0, 20) drifts past the stage top. The fix there is to clamp against maxY, as x already does with maxX. In the existing camera test, after the follow check, I call 镜头特写 toward a high point and assert y settles at 3, which I take to be this stage's maxY. I then wait 2 more seconds so the close-up ends before the existing 屏幕抖动 assertions run. Otherwise the shake would overlap it.

The other two cases pin the intended outcome without depending on how the fix is built. For the bot, I enable 人机控制脚本 2.6 seconds after confirming the pick in 忍界大战. After 1 second, 锁定目标 must still be null and Engine.errors empty. A few seconds later it must hold the spawned 白绝. For the HUD, I instantiate a copy after the existing checks and wait a frame. 显示UI脚本.Instance must still be the original, which probably means a later Awake has to leave the instance alone or destroy itself.